When a connected Bloomberg API session ends, the adapter should no longer report itself as connected. It should drop to disconnected and tell its delegate, so that it can retry the connection. Otherwise a stopped session leaves the control panel believing it is still live, and it never reconnects.

The connected state, ApiConnectionStateConnected, is a singleton inside the adapter's state machine. It does not override Disconnect, so a disconnect request that arrives while connected probably falls through to a base handling that does nothing. When the session stops, the adapter therefore keeps IsConnected true, and the delegate never gets a Disconnected status. I want that state to override Disconnect and hand the request to BlpApiAdapter.Disconnect. That reuses the path the other states already take into disconnected. I don't want to add a special case in the session event handler. I still need to check that a session-terminated event actually routes to the state's Disconnect.

The test extends the existing held/lacking scenario. After the held adapter reports NewConnection, it fetches the Session through TryGetApiSession(0, ...) and calls Stop. It then asserts IsConnected is false and that the statuses are exactly NewConnection followed by Disconnected. That pins down both the state change and a single notification in the right order. The asserts run right after Stop without any wait, so they expect the status change to be visible as soon as Stop returns. The lacking adapter's expectations stay as they were.